In the email action dialog, the port box is not checked for blank input the way the recipient box is. A port of only whitespace can slip through. OK should refuse it, keep the dialog open and flag the port field, just as it does for an empty recipient.

The recipient box already has a Validating handler that calls TrimTextBox against its label, so a whitespace-only value gets flagged through errorProvider1 and the dialog stays open. tbPort has only a KeyPress handler. That handler passes control characters and blocks other non-digits, but it probably lets a pasted or preset space through. Nothing validates it on OK. I am adding a tbPort_Validating handler that reuses TrimTextBox with label3, which is the port's label, and wiring it up in the designer block next to the KeyPress hookup. Writing a separate port-specific check would drift from how the other fields behave.

For the test, I am turning the existing recipient fact into a theory covering both fields. Each case fills every field with valid data, including a real recipient, and then blanks only the box under test with a single space. It asserts that the form stays visible and that the error is attached to the matching label. This keeps each case isolated to one empty field.